When the player says Yes to the pending Google gift prompt, the Google gifting inbox should open, but the jump can fail if the gifting screen has not been opened yet. Choosing Yes should reliably open the gifting screen and show its inbox.

Right now, once no message box is opening and displayGiftingUI is set, the code asks UIManager.Instance.GetUI("UIGoogleGifting") for the screen and takes its UIGoogleGifting component. Only after that does it activate the group gifting button through _townUI._aggb and call _aGoogleGifting.OnGoogleGiftingButtonClick(), which does UIManager.Instance.OpenUI("UIGoogleGifting"). If GetUI gives nothing for a screen that has not been opened yet, which is probably the case on the first jump, then uiGas or googleUI is null and GetComponent or OnViewGiftingInbox throws before displayGiftingUI is cleared.

The fix is to open first and look up afterwards. I move the GetUI and GetComponent calls below the button click, so the screen exists when I fetch it. Then I call OnViewGiftingInbox and clear the flag as before. This is better than opening the UI directly here, because the button activation and the click path stay the same. The _townUI assumption in the comment does not change. A test should start with the gifting UI never opened, set the flag, and check that the inbox shows and displayGiftingUI ends up false.